The mirror helper that takes an ObjectId has its own copy of the mirroring logic: it builds the mirror matrix, then either transforms in place or appends a transformed copy. This duplicates the entity-level mirror routine. The two should share one implementation so they cannot drift apart.

Right now the ObjectId overload builds `Matrix3d.Mirroring` from a `Line3d` through `mirrorPt1` and `mirrorPt2`. It opens the source entity ForWrite inside a transaction. If `is_erasesourceObject` is true, it transforms the entity in place and returns that entity's id. Otherwise it calls `GetTransformedCopy` and appends the copy through `bratetecDB.AppendEntity`. That same branching belongs in the `Mirror(Entity, Point3d, Point3d, bool)` routine. Keeping two copies invites divergence, for example if one side later changes how copies are appended. So I delegate to the entity overload while the transaction is still open and the entity is open for write, then commit as before.

I still need to check a few things in the entity overload. It should return the same kind of ObjectId. It should append copies to the same space. Any transaction it starts on its own has to nest cleanly inside this one. Coincident mirror points would still make the `Line3d` construction fail, probably the same as today.

A test should pin two cases. With the erase flag set, the returned id equals the source id and the geometry is reflected. Without it, a new id comes back and the source entity is unchanged.